The practice plan flow has no end-to-end test. With fewer than six courses queued, execution should be refused with "练功安排数量不足！". A full plan of six courses should grant exactly what its course rows give: aptitude, silver, fatigue and skill experience, including a skill level-up and the plan statistic. Once a player has reached the fatigue cap for their age stage, the next run should open the fatigue-drug dialog and let them use a drug. I want one test that locks all of this in, because each of these steps depends on the others.

The existing practice tests cover things like claiming expectations, but nothing drives PlanDlg itself. The plan is read from the "course" PlayerPrefs string. I need a test that sets that string, opens the dialog through the harness and checks both the screen and the player state afterward. I set up a fresh account on the server side: age 11 and phase 3, which puts him in the 少年 stage with a fatigue cap of 150. He starts at 90 fatigue, and his fist art 1001 sits at 90 exp, ten short of level 2. That makes the rewards cross a level boundary and push fatigue past the cap in one run.

With only five courses, the execute button should render disabled. I also want to prove that the handler rejects the short plan by itself, so I invoke its onClick directly and expect the "练功安排数量不足！" message. That matters if the disabled state ever drifts out of sync with the check. After dismissing the message, I set six courses, call SetData again and click execute. The end tip dialog may appear asynchronously, so I wait for PlanEndTipDlg with RunUntil instead of assuming it shows up at once.

On the tip screen I check the displayed gains: qixue aptitude +2, silver +50, fatigue +70 in red, and the Small/Big values 1 and 2. On the model I check fatigue 160, aptitude 12, money 1050, fist level 2 with 30 exp, and the server-side statistic "24" equal to 1. These numbers follow from what the course rows probably grant. If any assertion fails, I will check the course table before changing the expectation. Fatigue ending above the cap at 160 is what I expect, because the cap only blocks the next run.

Then I click btnAgain and execute again. Fatigue is already over the cap, so the drug dialog should open. Using the drug should show a BonusDlg entry of -60, bring fatigue to 100 and use up stuff 202. I assume the account starts with exactly one of that item, which still needs a look. The test ends by asserting EngineLoop.Errors is empty, so no exceptions slip through silently.